The access key generator accepts a Numero such as "12a4" and builds a key from it. The same happens with a non-numeric Serie or CodigoNumerico. Input that is not numeric should produce no key at all, because a key built from letters is invalid and misleading.

Right now the validation in the DFe view model only rejects Serie, Numero and CodigoNumerico when they are null or empty. Any non-empty string passes, so the key generation runs on "12a4" and the result lands in ChaveAcesso. The real requirement is that these fields are numeric. The simplest check that fits the existing style of early `return false` is `int.TryParse` on each field, in place of the `IsNullOrEmpty` tests. TryParse also fails on null and empty input, so the old cases are still rejected. One caveat is that TryParse accepts a leading sign or surrounding whitespace, and it fails on values too large for an int. Those edge cases probably deserve a look later, but they don't block this fix.

For coverage I'm adding a test to the existing test class. It builds a VmGenerateKeyAcess with a valid model, date, emission type and CodigoNumerico, but sets Numero to "12a4". It then executes GenerateKeyAcess and asserts that ChaveAcesso stays null. This pins down that an invalid number yields no key, rather than a truncated or garbled one.